A few helpers in this class store a value in a temporary local only to use it once on the next line. This happens in Hi and Lo, in the hex-to-buffer routine, and in the LabelFontDef constructor, which also has a stray double semicolon. These throwaway variables make simple code harder to read. Tidy them up with no change in behaviour.

Hi(int) and Lo(int) each cast the int to ushort and store it in a local named value, then pass that local straight to the ushort overload. The hex routine pads value with PadLeft and then copies it into v, and the loop reads only v through Substring. LabelFontDef copies Pub.CurrentlyLanguage into lang, with a doubled semicolon, and uses lang only to build the inifiles. None of these locals is read again or changed in between, so each one can be inlined directly. Folding the cast into the call keeps overload resolution the same, because the argument is still a ushort and still picks Hi(ushort) or Lo(ushort). Using value directly in the loop reads the same padded string as before.

The risk is low. I need to keep the cast inside the call so that Hi(int) does not call itself and recurse forever. I also need to make sure value is not reassigned between the PadLeft and the loop. A quick check that Hi and Lo return the same bytes for a few ints, including values above 0xFFFF, and that a short hex string fills the buffer the same way, is enough to pin down the behaviour.